The Trapezoidal Loads button on the main form opens the trapezoidal load setup against an anchor member that no longer matches the anchor object's current structure. Users editing trapezoidal loads should get the anchor's trapezoidal load data, so edits are applied and shown correctly.

Right now BTN_TrapezoidalLoads_Click builds a TrapSetupForm from the first anchor of the selected design section, Anchors3(0).ALS, and passes along that section's Nstages. The anchor type is being reorganised into named sub-objects. Elsewhere, oen becomes MyPile, Pile becomes MyPile, myMath and Results become MyRes, and Location.Z becomes MyPile.Z. The trapezoidal load data is meant to be reached through myLoadsTrap. If this handler keeps the old ALS accessor, it probably breaks the build or hands the dialog the wrong object. So I point it at myLoadsTrap and leave Nstages, ShowDialog and refreshViews as they are.

I'm not adding any mapping or fallback here. All the callers are being moved over in one go, so an old-name shim would only hide missed spots. One thing I still need to confirm is that TrapSetupForm's constructor parameter type matches myLoadsTrap. A test should open the dialog, change a load, and check that the change sticks on Anchors3(0) and appears after refreshViews.